When a job that was not read from an HPGL file is saved as HPGL, its coordinates are written as raw millimetre values rather than plotter units. The output therefore comes out at the wrong scale. Such jobs should be written in plotter units based on the configured unit size, so the plot has the correct physical dimensions.

The writer has two branches when it emits each point. The branch shown in this file is the one for "other sources". It subtracts myZero from the polygon's X and Y, rounds to int, and writes the result directly. Those sources hold coordinates in millimetres, though, and HPGL expects plotter units. So a 10 mm line is written as 10 units, which is far too small. myProperties.Unit probably gives the size of one plotter unit in mm, so dividing the offset by it gives plotter units. The division has to happen before rounding, or the precision is lost. The other branch, which I understand to handle jobs already read from HPGL and so already in plotter units, stays as it is.

I'll add a comment noting the units in this branch. The test I plan writes the square job, which is not read from HPGL. It then reads the file back and checks that each pen-down point equals Math.Round(p / properties.Unit) for X and Y. One open point: .NET's default banker's rounding is used on both sides, so the test and the writer agree on midpoint values.